Eurocode 3 steel frame design starts on the 1993 edition unless the user picks otherwise, so the superseded code is sent to the analysis program by default. The 2005 edition (EN 1993-1-1:2005) should be the default and first choice.

`SAPDesignSteelEurocode` declares `Version` with `EN1993_1_1_1993` first. `mVersion` has no initializer, so it takes that first member. The `Codes` name table pairs up with the enum by position, probably indexed by `(int)mVersion`. So an untouched Eurocode 3 steel code names "Eurocode 3-1993". Probably any version input given as a number behaves the same way, with index 0 picking 1993.

I could set `mVersion = EN1993_1_1_2005` and leave the order alone. That fixes the default field, but a numeric input at 0 would still pick 1993. Instead I reorder the enum so 2005 comes first. `Codes` must be reordered in step, or every version would map to the wrong name. Two places still need a look: any component description that lists "0 = …" for version, and any saved definition that stores the number, since its meaning flips. A test should check that a design run with the default Eurocode steel code writes "Eurocode 3-2005" into the saved model's Code field. The `Prefs` helper already matches that field.